The CREATE VIEW command text in SqlServerManager puts a `global::`-qualified call to `SqlServer.GetEscapedName` directly inside an interpolation hole. The colon in `::` can be read as the start of a format specifier, which probably breaks the build. The file should compile, and the generated statement should stay exactly as before.

The view-creation method builds its command text as "CREATE VIEW {escaped name} AS {sqlStatement}". The name comes from `global::Calsafen.ETL.Lib.Database.Syntax.SqlServer.GetEscapedName(viewName)`, written straight into the interpolation hole. Inside an interpolated string, a colon at the top level of the hole marks the start of the format specifier. So the `::` after `global` is probably what the compiler trips on. Other call sites in the related files use the unqualified `Syntax.SqlServer` or `Calsafen.ETL...` forms and don't hit this.

I'll wrap the whole call in parentheses. That keeps the colon inside a nested expression and leaves the fully qualified name alone. Dropping `global::` would also work, but it could let a nearer `Syntax` or `Calsafen` symbol win name lookup, so I'd rather keep it. The rest of the statement stays as it is, including `sqlStatement` going in unescaped, as the existing comment says. A test should check that the project builds and that the command text reads "CREATE VIEW " followed by the escaped view name, " AS ", and the statement text.